Unit static constructors across the Vcl and ZaldeTix code register their finalization handler through a System method with an unreadable, meaningless name. Nobody reading a unit's startup can tell what that call does. The registration step should go through a method whose name says it adds a finalization handler, so startup code is clear and easy to review.

In this unit's static constructor, the code first forces the Math unit's class constructor to run. It then passes TreeIntf.Finalization, wrapped in a _FinalizeHandler, to Elrevia.Delphi.Units.System.__na72c6c8fc57917a5275fac75. Last, it calls RegisterGroupNotifications. The comments around that call explain that Finalization undoes what the constructor sets up. Nothing about the method's name says so, and it is unclear why it is called that. The same opaque call sits in many other unit constructors, including DBXMetaDataWriterFactory, the Firebird metadata units, SvcMgr, Printers and Clipbrd.

I'll give the System method a descriptive name, AddFinalization, and update every call site. The alternative is a thin wrapper that forwards to the old name, but that leaves two names for one operation. The call order stays the same: registration before RegisterGroupNotifications here, and before each unit's own setup call elsewhere, such as Initialization, init, Create, afk, das, dhk, InitInternalUnit, RegisterClipboardFormats or RegisterLoaderClass. The surrounding comments therefore still hold. The method's definition in the System unit needs renaming too, and I should search for any remaining callers, probably beyond the files at hand. A build that compiles cleanly shows nothing still uses the old name. A test should confirm that each handler still runs at shutdown.